The private build record that the wolf tack builder passes between its helpers has two one-letter fields. `M` holds the tier materials and `Q` holds the quality level. Anyone reading `b.M.Cloth` or `0.01f * b.Q` in the saddle, bag, plate and stud code has to go back to the class to find out what they mean. The quad-stitching loop also has a stray `bb` corner index. I want these given clear, descriptive names so the tack code reads on its own. Generated meshes and materials must stay exactly the same.

Right now `Compose` builds a `Build` with `Rest`, `M = Mats.For(quality)` and `Q = quality`, and every helper reads from it. The coat shell uses `b.M.Cloth` and `b.M.Strap`. `Saddle`, `Bags` and `Plates` each copy `b.M` into a local `TierMats m`. The stud loop calls `b.On(bone, b.M.Metal)`. The bag dimensions are `0.1f + 0.01f * b.Q`, `0.25f + 0.015f * b.Q` and `0.3f + 0.02f * b.Q`. `Rest` already has a full name, so `M` and `Q` stand out as cryptic next to it. Further down, the grid-stitching loop names its four corner indices `a`, `bb`, `c`, `d`, which breaks the alphabetical pattern for no obvious reason.

Nothing here is broken. It is purely about readability. `Build` is a private sealed nested class, so the only readers of `M` and `Q` are within this class. I'll rename the fields to `Materials` and `Quality` and update every use. Inside `Compose` the object initializer then reads `Quality = quality`. That is fine in C#: the left side binds to the member and the right side binds to the parameter.

I considered a lighter option. Since `Saddle`, `Bags` and `Plates` already alias the materials into `m`, I could leave the field short and rely on those locals. That still leaves `b.M` at the coat shell and the stud sphere, and `b.Q` in the bag sizing, where the meaning is least obvious. Wrapping the fields in properties or passing `TierMats` and quality as separate parameters would also touch signatures without adding clarity. A straight rename of the two fields is the smallest change that fixes every call site. I'll keep the existing `TierMats m = b.Materials;` locals, since `m` is a short-lived alias used densely in those methods and renaming it too would just add churn.

For `bb`, I want `b` so the corners read `a, b, c, d`. The catch is C#'s rule that a local may not share a name with a parameter or an enclosing local. Many helpers in this file take `Build b`, so before renaming I need to confirm that the method holding this loop has no `b` in scope. From the surrounding lines it works on a mesh builder `mb` and grids `idx` and `p`, so probably there is none, but I'll check the signature to be sure. If a `b` does exist, I'll pick another name instead. The two `mb.Quad` calls, one for each winding branch, both need the new name, and the order `(a, b, c, d)` versus `(a, d, c, b)` must stay as it is.

Other edge cases are minor. `Mats` is a static type with a `For` method, and `Materials` is now a field of `Build`. The names are close but live in different scopes, so there is no ambiguity. A search for `.M.`, `.M,`, `.M)` and `.Q` within the file should turn up the stud call and any other stray use, and the compiler will flag anything I miss because the old field names will no longer exist.

Since behaviour should not change at all, the useful test is an equivalence check. Build tack for each kind at each quality, say 1 through 4, and compare vertex positions, triangle indices and material assignments against the current output. Bag sizes in particular should still match the formula comment, giving 0.11 × 0.265 × 0.32 at quality 1 and 0.14 × 0.31 × 0.38 at quality 4. Quad winding should be unchanged, so face normals must still agree with vertex normals.